Much of the security-level form uses names that say nothing: `Update(int)`, `UA`, `j`, `TUA`, `A`, `collection`. The score locals in the tick handler are no better, and some names (`updates`, `antivirus`, `firewall`) do not match what they hold. Give everything descriptive names so the scoring logic can be read and maintained, with no change in behaviour.

Right now `Update(int)` sits beside the inherited `Control.Update()`, which is confusing. `UA` sets `panel10`'s image, shows or hides `panel9` and `button2`, and stores a UAC score in the field `j` (5, 10, 10 or 15 depending on the case). In `MainTicker_Tick`, `updates` holds the antivirus score, `antivirus` holds the antispyware score, and `autoupdatesprogrammingsetting` holds the UAC policy score. The local `firewall` also shadows the `firewall` collection field. I'm renaming only: `UpdateSecurityLevel`, `UpdateStatusUac`, `uacScore`, `TurnOnUac`, `StartNapAgent`, `TurnOnFirewall`, the `Get…Products` query methods, and the `antivirus` field for the antivirus collection. Once the local `antivirus` becomes `antispywareScore`, the field name is free and nothing shadows it. Every value and condition stays exactly as it is.

Two things need care. The tests look methods up by string through reflection, and the rename won't catch those, so the `GetMethod` calls have to be updated by hand. The lookup that passes an `int` parameter type must still resolve to a single method. I also still need to check for any other callers or designer event bindings that use the old names. The existing tests should keep passing, with only those `GetMethod` lookups changed. `UpdateStatusUac(0)` should still show `button2`, and calling `UpdateSecurityLevel` with 90 and then 0 should still leave the bar at 0.